Completing the silver tier of daily goals only bumps a private counter in PlayerPrefs. No challenge can react to it, so players get no challenge progress for it. Finishing the silver daily goals should advance a challenge the same way other tracked actions do.

Today `SilverDailyGoalsCompleted` reads an int from PlayerPrefs under its own key, adds one, writes it back and saves. Nothing in this class turns that number into challenge progress. It sits beside the challenge tasks rather than in them, so a challenge about silver daily goals can never move forward. The fix is to route the event through the same `Progress` call that other events use, with a new challenge type for it. That way tasks, persistence and completion follow the existing path. The standalone key and counter then have no purpose, so I drop the constant and the PlayerPrefs writes.

Other places to change: a `ChallengeType` entry with the next free id. Any value already stored under the old key simply stops being read, and I accept that. I pass `null` as the third argument, probably like other events with no extra context, but I should check what `Progress` does with it. A test should drive the daily-goals flow to silver completion. It should check that a matching challenge task advances by exactly one per call.